Tidy the usings in this UnityEngine helper for streaming assets. It imports System only to reach String.Format, and it spells out UnityEngine.Object even though it already sits in that namespace. The cleanup should make it read consistently with no change in behaviour.

Right now the file pulls in System, and the only use I can find for it is String.Format inside CustomCloudAssetsRoot. The extern PreDownloadGOAsAssetAsync_Internal takes a fully qualified UnityEngine.Object, probably because bringing in System made a bare Object ambiguous with System.Object. If I switch to the string keyword alias and drop the System using, that ambiguity is gone. Inside namespace UnityEngine, a plain Object then resolves to UnityEngine.Object, so the signature still binds to the same native entry.

I'll keep the attributes, the StaticAccessor name and the "{0}/CUS/" format untouched. Before I remove the using I still need to check the rest of the file for any other System types. A build is the real test here: the extern has to resolve to UnityEngine.Object, and CustomCloudAssetsRoot has to return the same string as before.